When a script or a command line ends almost at once, the script module can be left reporting Running even though it has already finished. A short line like "1 + 1" should leave the module in the Finished state once its Finished event fires, so the UI and callers see the true state and can run the next line.

Today both the command-line path and the full-script path start the worker task first (RunLineTask or RunTask through Task.Factory.StartNew). Only after that do they raise the Started event and set State to Running. If the task finishes before the calling thread reaches those statements, the Finished state it sets gets overwritten with Running. A slow Started listener makes that window wider. The module then looks busy for good, and CanRunLine probably reports wrongly too.

The fix is to raise Started and set Running before starting the task in both places, so whatever state the task sets last stays in place. I am not adding locking or checking the state after the fact, because ordering alone removes the race and keeps the code simple. If the start itself throws, the existing catch blocks still run. The task field is now assigned last, so anything that reads it from a Started handler would see the previous value, which probably needs a look. A test should run "1 + 1" with a slow Started listener, wait for Finished, and then check that CanRunLine is true and State is Finished.